The player info panel breaks when its object has more than three child objects. Filling in level, gold and silver throws an index error instead of updating the labels. The panel should fill its first three labels and leave any extra children, such as icons or decorations, untouched.

Right now PlayerInfo builds _data from UserData.PlayerLevel, CurrentGold and CurrentSilver. It checks that _data.Count is no more than transform.childCount, then loops over every child and assigns _data[i] to each child's UILabel. The guard only makes sure there are enough children. Once there are more than three, the loop reaches _data[3] and throws, which is exactly what the existing comment warns about. The fix is to bound the loop by _data.Count and not by childCount. The guard already ensures each index up to _data.Count has a child, so this is safe.

I prefer this to growing _data or dropping the guard. The first three children stay the contract, and any extras are simply ignored. I also update the comment to state that contract. Extra children no longer need a UILabel at all. The first three still do, because GetComponent would otherwise return null.

A test should cover a panel with four or more children: it should set the three labels and leave the fourth unchanged, with no exception. It should also check that exactly three children still works, and that fewer than three skips the assignment as before.